In the department (DmBp) list editor, the third category field, Ma_Loai3, never works. Opening a record shows nothing in that field, and an edited value is never saved. Users need that category to load and save like the first two.

In OnShow, the editor fills txtMa_Loai1 and txtMa_Loai2 from LocalCurrentRow. Then it repeats the txtMa_Loai2 assignment where it should fill txtMa_Loai3. The save path has the same slip: item["Ma_Loai2"] is written twice and item["Ma_Loai3"] never is. This is probably a copy-paste error. As a result the third category control stays at whatever default it has, and whatever the user types there is dropped before DmBpDataAccess runs. The duplicate lines do no harm to Ma_Loai2 itself, since they only write the same value again.

The fix is to point the duplicated line in each method at Ma_Loai3 and txtMa_Loai3. Both the load and the save need it, or the field only half-works. I still need to confirm that txtMa_Loai3 exists on the form and that the data access layer and table have a Ma_Loai3 column. A test should load a row with a distinct Ma_Loai3 value, check that the control shows it, change it, save, and check that the stored row holds the new value while Ma_Loai2 stays as it was.